The two level-lookup methods in this query data-access class, the one that finds the index of the sort drag and the one that returns the level of the sort-number drag, use loop variables named define, define2, define3 and define4. The names say nothing about what each variable holds, so it is easy to misread which drag is being compared with which. Readers should be able to tell at a glance which value is the current row or column drag and which is the sort drag. Behaviour must not change at all.

Today the first method walks the row drags (from GetRowDrags) when PageDirect is RowDirect, otherwise the column drags (from GetColDrags). On each pass it fetches GetSortDrag() and returns levelIndex when the sort drag is non-null and its Id matches the current drag's Id. The second method walks the same collections and compares each drag by reference with m_QueryNodes.RowColSet.GetSortNoDrag(). On a match it returns Rows.GetLevel(levelIndex) or Cols.GetLevel(levelIndex). Both branches of the first method use define and define2 or define3 and define4 in the same roles, so in the row branch define is the sort drag, while in the second method define is the loop element. That inconsistency is the whole problem.

I will rename only. The loop element becomes drag in every loop, and the fetched sort drag becomes sortDrag. Each branch has its own scope, so reusing the same names in both the if and else blocks compiles fine and makes the two branches read as mirror images. It is tempting to hoist GetSortDrag() out of the loop or to merge the two branches over a chosen collection. Either would touch evaluation order and call counts, though, and I want this to stay a pure rename that reviewers can check by eye. The null check on the sort drag, the Id comparison, the reference equality in the second method and the early returns all stay as they are.

Nothing outside these methods refers to local variable names, so no other code has to change. Any existing tests of level lookup should pass untouched. If I add one, it should pin down that the returned level index matches the sort drag's position in both row and column direction, and what happens when there is no sort drag.